The `shaderhelper checkvanilla` command misreports suffix rules. For a material caught by a suffix rule it prints the material's own name after "suffix:" instead of the suffix that matched. Users need the output to name the actual configured suffix so they can find the rule that applies.

Right now the command builds the rule line as `reason` followed by the material name. `CheckMatNameRules` hands back only a section prefix such as "[fallback] mat:" or "[forcefallback] suffix:". For exact-name rules, appending the name happens to be right. For suffix rules it is wrong: "Hat_AUTHOR" would be reported as "suffix:Hat_AUTHOR", and no such rule entry exists. The command has no way to know which suffix fired.

I could special-case "suffix:" in the command and re-scan the suffix lists there, but that would copy the matching logic and its rule order. Instead, `CheckMatNameRules` should put the matched token in `reason` itself, for example "[forcefallback] suffix:_author". The command then prints `reason` as is. Matching ignores case, so the reason should carry the suffix as configured, not the casing on the material. Any other callers that read `reason` probably need a look, because its format changes. A test should cover one exact-name rule and one suffix rule whose case differs from the material name.